The friend category is spelled differently across the client: fan and best here, and other names elsewhere. The values do not line up with the server's numbered categories, so friendship checks can miss. The marriage offer list should recognise real and game friends correctly.

Right now SetRightContents in MarriageOfferView looks up each proposal sender in friendModels twice: once for a FriendCategory.fan entry and once for a FriendCategory.best entry. It passes both results, either of which may be null, to OfferAvatarItem.Initialize. Other views use yet more spellings for the same idea (Bookmark, RealUser, SAME_AREA, TUGUTOMO, ACQUAINTANCE). The fix is one lowercase set that follows the server's kinds in the server's order, because the value travels as its number: game, real, anketo, relation, bookmark, acquaintance.

Here, the fan lookup becomes real and the best lookup becomes game. The game friend (tugutomo) is probably what bestFriend meant, since FriendAvatarItem already treats an offer as a tugutomo request. I keep the two separate Find calls because a sender can legitimately match both categories. I also keep the local names so the Initialize call stays untouched, and I reword the comment. The remaining files still need a look for old spellings. A test should check that a real-friend sender fills only friend, a game-friend sender fills only bestFriend, and that the enum order matches the server's numbers.